The plugin crashes with a NullReferenceException when no boekjaar is currently selected. This happens while filling the boekjaar dropdown and while loading purchase invoices for a dagboek. With no boekjaar set, these screens should still load and show a sensible empty or unfiltered state instead of throwing.

Right now two places dereference Boekjaar.BoekjaarId without checking whether Boekjaar is set. One is where the boekjaren list is bound and boekjaarBarEditItem.EditValue is chosen with FirstOrDefault. The other is where the AankoopFacturen query parameter gets its BoekjaarId when noFilterOnBoekjaar is false. If Boekjaar is null, which probably happens on first load or before the user picks a year, both throw. The simplest fix is the null-conditional operator in both spots. In the FirstOrDefault predicate the comparison then lifts to int? and matches nothing, so EditValue becomes null.

For the parameter, param.BoekjaarId gets null. That compiles only if the property is nullable, and I still need to confirm how GetAankoopFacturen treats a null BoekjaarId: no filter, or an error. I prefer this to adding early returns because the screen should still populate. A test should cover a null Boekjaar in both paths and check that nothing throws and the dropdown stays unselected.